The generated data-access classes, such as the one for the Addresses table and the iItem, iItemPrice, iTask and RequestPicking ones, mark their overloaded Insert, Update and GetDataRow members with Overloads. These classes are NotInheritable and only overload within themselves, so the keyword adds nothing. It is also written in different positions from file to file, which makes the declarations harder to read and compare. The declarations should be consistent and free of the needless modifier. Callers must see no change: the same overloads, with the same signatures, binding the same way.

In the Addresses class every Insert and Update variant is declared Friend Shared Overloads. That covers the plain, connection, and connection-plus-transaction forms of Insert, each returning the new key or taking an explicit lngAddressID, and the matching Update forms, some taking a ParamArray of SqlParameter. The sibling classes use Overloads too, but in other positions: clsDbiRequestPicking, clsDbiItem and clsDbiTask write Friend Overloads Shared, and clsDbiItemPrice mixes Friend Overloads Shared on its Update members with Overloads Friend Shared on its GetDataRow members. None of this changes what the code does. It is noise, and it varies between files.

In VB.NET, Overloads only matters when a member has to hide base-class members by signature rather than by name. Overloads that all live in one class resolve the same way without it. These classes are NotInheritable, so nothing derives from them. The names involved, Insert, Update, GetDataRow and GetDataRowLike, are not members of Object. I still need to check that no partial part of these classes declares an Inherits clause that would give the keyword a job. If one does, I stop and think again.

I could also settle on one keyword order and keep Overloads everywhere. That would make the code consistent, but it keeps a modifier that does nothing here and invites more drift later. Dropping it gives the shortest declarations, and all of them read the same way: Friend Shared Function or Friend Shared Sub.

There is a catch. The compiler requires that if one declaration of a name in a class uses Overloads, every other declaration of that name in the class must use it too. Because these are Partial classes, the other overloads of Insert, Update or GetDataRow may sit in another partial file of the same class. So the removal has to cover every declaration of each name across all parts of each class, or the build breaks. That means I need to search the project for any remaining Overloads on these class names, including whatever follows the GetDataRow members in clsDbiItemPrice and any further members of clsDbiTask. That includes members that may return a datatable type, or GetDataRow variants I have not opened yet. The Addresses class should have the same check for any GetDataRow or Delete overloads outside the part I am editing.

The signatures themselves must not move. Parameter names, types, order, ParamArray placement, and return types all stay as they are. Only the modifier goes, and the access level stays Friend and Shared. The XML documentation comments above each member stay attached, because the declaration line is the only thing touched. This matters for overload resolution. For example, a call to Update with lngAddressID followed by SqlParameter arguments has to keep binding to the ParamArray form and not to the form that takes explicit columns. The same goes for the connection and transaction variants, which differ only by leading arguments.

Verification is mostly a clean build of the whole project, which catches any leftover Overloads that trips the all-or-nothing rule. Beyond that, a useful test uses reflection to list the public and friend static methods of each affected class and checks that the names and signatures are unchanged. Existing data-access tests, if any, should also still exercise the Insert overloads that return a key and the ones that take an explicit ID, to show that calls still resolve to the same overloads.